When several related elements (for example two windows) sit in the same wall, inserting elements "along the wall" currently lays the whole run out once per related element. That stacks duplicate instances at the same points. Inserting "around the room" repeats each room's perimeter in the same way when several related elements share a room. Each wall, and each room, should get its run exactly once, however many selected elements point to it.

Today InsetElements2Wall walks every row from GetRows(). For each row it resolves the wall, either the element itself or the FamilyInstance's Host. It then takes that wall's room boundary line, or its location line, and places points along it by the layout rule. Nothing remembers which walls it has already handled. Two windows in one wall therefore produce two identical runs on top of each other. InsetElements2WallByRoomPerimeter has the same flaw with rooms: every row whose element resolves to a SpatialElement triggers a full pass over GetBoundaryCurves. The output depends on the selection count rather than the geometry, which is the bug.

My fix is a HashSet<ElementId> in each method. I skip a row when the wall's or room's Id has already been added. Keying on the ElementId, not the element, means a wall reached through a window and through a door counts as one. The first row still wins, so the boundary line comes from that row's room.

The test should pin this down with Window1 and Window2, which are presumably in the same south wall. With a 3 ft spacing and 0.75 extension, the run along the wall yields X positions 1, 4 and 7 only, at Y 0.25 and elevation 7. The room perimeter yields 12 items, three per line, not twice that.